MEItemTypeUIInfo derives from FrostySdk.Ebx.DataContainer, and its UITexture field metadata names FrostySdk.Ebx.TextureAsset as the field type. Both should point to the Sdk.Ebx definitions, so that reflection over base classes and field types reaches the intended shared types.

Right now MEItemTypeUIInfo names FrostySdk.Ebx.DataContainer as its base class. The EbxFieldMetaAttribute on UITexture, which sits at offset 20 with field index 3, gives typeof(FrostySdk.Ebx.TextureAsset) as its type. Anything that walks EbxFieldMetaAttribute.BaseType or the class hierarchy therefore lands on the FrostySdk.Ebx copies. The intended targets are probably the Sdk.Ebx definitions. I only change which namespace these two references resolve to. The flags, offsets, the class meta (53u, 4, 24u, "Contact") and the field indices stay as they are.

Sibling classes have the same problem and need the same fix. One example is a StatIcon pointer typed to TextureAsset, and another is a CountProvider typed to FloatProvider. I'll still need to check the rest of the dump for leftover FrostySdk.Ebx type references that should move too. A test should check two things: that typeof(MEItemTypeUIInfo).BaseType is Sdk.Ebx.DataContainer, and that UITexture's EbxFieldMetaAttribute.BaseType equals typeof(Sdk.Ebx.TextureAsset) while Offset stays 20.